The code that shows firmware and module numbers in decimal and hex, and the code that sets the relay start masks, casts values to long even where they already appear to be long. This clutters the code and suggests a conversion that is not needed. Remove that noise while keeping the displayed text and written bit masks exactly the same.

Today the firmware readout and readmodule build their text as the decimal value followed by the hex form in parentheses. The hex form comes from string.Format("{0:X}", (long)longvalue). The name suggests longvalue is already a long, so the cast probably does nothing. I still need to check its declaration. If it were a narrower signed type, dropping the cast would change hex output for negative values, because the padding width follows the operand type. If it is long, the output is unchanged. For a module value of 66 it stays "66 (42)", the label stays M420 and the control colour stays as before. Any other value still turns TbModulHexa red.

The relay handlers need the same cleanup. They pass literals such as 16L and 0x1000L wrapped in (long) to SetMaskValue. The suffix already makes them long, so the mask, value and word 8 arguments keep their meaning. A test should check the formatted strings for a few values, including 66 and one other, and confirm that the masks written for None, Relay On and Relay Off stay the same.